This file contains several small bits of cruft that make it harder to read. Some signatures and a cast spell out the JsonNode and JsonObject types with their full namespace. In the bond-slip block, an alias of the yield stress is used as if it were a separate quantity. One beamIntegration line is indented wrongly. I want the file tidied so it reads the same way as the rest of the OpenSeesRunner partial class. The generated OpenSees script and the behaviour must not change at all. The point is to make later edits to the fiber section and pushover code easier to review.

WriteFiberSection and PushoverSetup both take their JSON arguments as System.Text.Json.Nodes.JsonNode, spelled out in full. The bridge cast in PushoverSetup uses System.Text.Json.Nodes.JsonObject in the same way. Other parts of the partial class are being tidied at the same time: BentDirection's settings parameter is losing its full namespace, and a (double?) cast on the soil layer fields is being dropped. So this file should follow the same convention. I plan to use the short names JsonNode and JsonObject. Before I do, I still need to confirm that the file has a using directive for System.Text.Json.Nodes. If it does not, I add one. The short name is also used unqualified in the other files, but that is not proof it is available here.

The bond-slip block declares fyB as a copy of fy. It is then used three times: twice in the bP expression and once in the Bond_SP01 material line. Nothing assigns to fyB afterwards, so it is only an alias. The name hints at a separate "bond yield stress", which it is not. I will write fy directly in both places. The slope formula then reads (fu − fy)/(su − sy)/(fy/sy) when su > sy, and 0.01 otherwise. That is exactly the same arithmetic as before, so bP comes out unchanged. I am keeping the ternary guard, because it still covers su ≤ sy, where the division would otherwise be meaningless.

The beamIntegration line inside the non-hinge branch has a stray, shallow indent. I will align it with the rest of the block. The string itself stays the same: it still emits the integration name, the integration tag, watch.SectionTag and PI("integrationPoints", 5, 2).

I am not pulling in any other change, such as restructuring how the slip material ids (600000 + 10 * index + 1 and the next two ids) are computed, or how epscr is derived. Those choices may be worth revisiting, but mixing them into a cleanup would make the emitted model differ. That would defeat the purpose of keeping the change reviewable as purely cosmetic.

Nothing else in this file has to move. A test should pin down that the emitted text is unchanged. It would generate the script for a concrete section with a strain-penetration block, once with su > sy and once with su ≤ sy, and check that the Bond_SP01 line carries the same fy and bP values as before. It would also run a non-hinge section and check that the beamIntegration line is identical. Beyond that, the project compiling after the namespace shortening is the main check.